Stopping a macro recording reports its outcome in the status bar as if it were an error. Both "nothing was recorded" and "macro saved" get error styling, while the running "Recording" count shares the same call. The status text should distinguish brief notices that fade after a while from the ongoing recording status, which must stay visible until recording ends. The macro save must also keep working against the recorder's current script-building call.

Right now every macro-recording status call passes an `isError` flag. The empty-recording notice and the save-success notice both pass `isError: true`. That marks a successful save, and an ordinary informational case, as failures. The "Recording" status, both at start and in `UpdateMacroRecordMenuItem` while `IsRecordingStarted`, passes `isError: false`. The flag is probably being used to stand for "this is a one-off message", not "this is an error". I'd rather say that directly. `ShowStatusMessage` probably now takes a `temporary` argument instead, and I still need to check its new signature.

So the two end-of-recording messages become `temporary: true`. They announce a single outcome and can clear themselves. The recording count becomes `temporary: false`, because it has to persist and keep updating for as long as recording goes on. The `MessageBox` for an empty recording and the early return that keeps empty macros off disk stay exactly as they are. `RebuildScriptMenu` still runs only after `WriteNewMacroAtomic` succeeds.

The recorder's `BuildScript` now seems to take a second argument, probably a description or other header text for the generated script. I pass an empty string because the save flow gathers only a name, and I need to confirm how an empty value is rendered. A test should pin down three things. A save shows a non-error, temporary success message. An empty stop shows a temporary notice and writes no file. The recording count stays on screen until recording stops.